The headless game tests start their worlds in two different ways. The shared test-world setup can only start the game at a brand-new server. Because of that, the start tests and the intro tests each keep their own copies of the start, guest-login, click and frame-loop code, and the intro tests borrow those copies from the start tests. When a wait runs out, callers either throw a bare timeout or assert on a bare false, which gives no hint of where the game got stuck. I want one setup that every test uses: start at a new server, restart at a server that already has a player, or start at an address with nothing listening, then log in as a player would. A failed wait should report the frame and scene it stopped on.

Today `FreshWorld.Start` does everything in one step. It resets the headless player, opens a listener, writes the address into `NPersistence.HostAndPort`, calls `GameStart.Start`, runs one frame, waits up to 2000 frames for `Settled`, and only then calls `NGlobal.MNet.Init()`. `RunUntil` returns a bool with a default of 400 frames. Each other caller turns a false result into its own `TimeoutException` or `Assert.True`, while `Start` ignores the result of its wait for `Settled`. The start tests also keep a parallel path: a lazily created server for the whole class, plus their own `StartGame`, `LogInAsGuest`, `Active`, `Click` and loop. The intro tests reach those through `using static StartTests`.

Two needs push this shared code into `FreshWorld`. The intro tests restart the game against the same server, so that server's stored guide is replayed. The start tests point the game at a closed port. `FreshWorld.Start` cannot do either, because it always creates its own listener. So I split it: the parameterless `Start` opens the listener and hands its address to a new `Start(string address)`, which does the actual start. The guest login, `Click` and `Active` move in next to it, so no test file depends on another.

The order of the net init matters. The old code re-initialised the net manager only after the start had settled. That means the update scene, which runs while we wait for `Settled`, probably still talked to whatever address an earlier world had left behind. I move the init to right after `GameStart.Start` and before any frame runs, matching the `StartGame` helper that already works in the start tests. It goes through `NManagerNet.Instance` with a null check, because on the very first world no manager exists yet. I also drop the direct write to `NPersistence.HostAndPort`. I still need to confirm that `GameStart.Start(address)` records the address itself, as the start tests' helper relies on. The extra single `RunFrame` before the loop goes too, since `RunUntil` already runs frames.

For the wait, I make `RunUntil` return nothing and assert at the end. The message carries `Time.frameCount` and `Application.loadedLevelName`, so a stuck test shows how far it got. Callers lose their own checks. That touches `LoadTables`, `OpenLobbyWithItems`, and the login container and pay tests, which wrapped the result in `Assert.True`. One fixed cap of 600 frames, with a 5 ms sleep between frames, replaces both the 400 default and the 2000 used for `Settled`. I need to make sure 600 is still enough for the update scene to reach login, or to show its error.

Edge cases: `Settled` has to hold in both outcomes, either the login scene is reached or the update scene stops on a shown error. Without that, the closed-port start would now fail inside `Start`, before the test can inspect the message box. A restart must reuse the surviving managers without leaking the earlier world's state. Tests should stop their listeners themselves, now that the start tests no longer keep a server alive for the whole process.

The tests should pin down the following. A guest login at a fresh server opens the lobby with the server's player. A start at a dead port shows the serverlist error, and the retry reloads the update scene. A second `Start` at the same server's port replays the guide that server kept, both for the completed chain and for the chain left halfway.